The invoice form's code is cluttered with needless casts. Every grid total and every per-rate GST bucket in the totals routine casts `grdPurc` to `DataGridView` even though it already is one. The add/edit mode checks cast the enum value to `int` before comparing it with `nAddEditMode`. This noise makes the long GST summation block hard to read and review, and it hides mismatches between the mode field and its enum. I want these statements written plainly against the grid and the enum, with the calculated totals, rounding and mode behaviour left exactly as they are.

The totals routine builds whole-invoice sums by walking `grdPurc.Rows` and summing one column each: `colAmt`, `ColSGstAmt`, `ColCGstAmt`, `ColIGstAmt` and `ColGAmt`. It then runs fifteen filtered queries. Each one takes the rows where a given tax percentage column (`ColSGstPer`, `ColCGstPer` or `ColIGstPer`) equals a listed rate and sums that tax's amount column. Every one of these starts with `((DataGridView)grdPurc)`. `grdPurc` is already a grid that exposes `Rows`, so the cast adds nothing. It only makes each line longer and hides the part that differs from line to line, which is the rate and the column pair. In a block this repetitive, that difference is the only thing a reviewer needs to see.

The mode checks have a related problem. The bill-number key handler returns early when `nAddEditMode == (int)BaseClass.EnumAddEditMode.VIEW`. The sale-challan combo handler copies the job only when the mode equals `(int)...ADD`, the combo is focused, a current record exists, and the selected value converts to an id above zero. The `(int)` casts mean the mode is held as a plain integer and compared against enum values by number. I would rather compare the enum directly, so the compiler rejects a comparison against a value from some other enum.

Removing the `(int)` only compiles if `nAddEditMode` itself is typed as `BaseClass.EnumAddEditMode`. C# does not compare an int with an enum without a cast. So I need to look at where `nAddEditMode` is declared, probably in a shared base form. Its type has to become the enum, and every place that assigns or compares it across the forms has to be updated to match. A cast in the opposite direction at each call site would also work, but it would just move the noise elsewhere.

I am doing the same cleanup in the sibling forms. In one of them the grid sums also cast each column to `DataGridViewColumn` before reading `.Name`, and the item lookup casts `CurrentCell.Value` to `object` before `Extension.ToInt32`. Doing all of them together keeps the forms consistent. I am deliberately not folding the fifteen bucket queries into a loop or a lookup table. That would be a larger restructuring, and it is easy to silently change which percentage column pairs with which amount column.

Nothing about evaluation should change. The same rows are enumerated, the same `ToDouble` conversions run, and the same `==` comparisons are made against the same literal rates, including 2.5. Rates that match no listed value still fall into no bucket. The buckets are still rounded to two places with `MidpointRounding.AwayFromZero`. The early `return` guards before the sums stay where they are. The only risk is the mode field's type change, for example if some code stores a raw integer into it or passes it to an API that expects an int.

Tests should lock down behaviour rather than syntax. For a grid with rows at several SGST, CGST and IGST rates, including one at an unlisted rate, the header totals and every bucket should come out identical before and after, and rounding should still turn 0.125 into 0.13. In view mode, pressing Enter in the bill-number field must leave the bill number untouched. In add mode, choosing a positive challan id from the focused combo must still copy the job. In edit mode, or when the combo is not focused, the invoice fields must stay unchanged.